When neither a zombie placeholder nor the spawn parameters specify an element, the zombie always keeps its template's base element. Level designers want a way to have such zombies take a random element instead, so encounters vary without a fixed element per placeholder.

Today, in ZombiePlaceholder, the element is chosen in order: placeHolder.element if it is not None, else param.element if it is not None. Otherwise elementType stays None and the template's base element applies. Nothing in that chain can produce variety. I'll add one more fallback after the two explicit ones. When param.randomElement is set, it calls ElementRelation.GetRandomElement(). Explicit elements still take priority, so existing placeholders behave the same. Putting it after the explicit checks also keeps the existing rule that the unit's own element wins.

The random pick happens before the check that rejects the element the player's single hero is strong against. So a random result should still go through that filter, which is what I want. I still need to confirm that GetRandomElement never returns None, and whether the replacement logic handles a random value the same as an explicit one. Tests should cover three things: with randomElement set and no elements given, the result is never None. Explicit elements still override the random pick. With the flag unset, the template's base element is kept.